Code that walks GCJSONObjects trees, both in the leaderboard's key lookup and score reading and in the game-changer item parsing, still casts every child and key explicitly, as if the containers were untyped. The goal is cleaner, type-checked access to JSON children and keys with no change in lookup or parsing behaviour.

Today the recursive RequestData walkers in KochaDiyaanLeaderBoard, and the score-reading loop over allObj.list, cast each obj.keys[i] to string and each obj.list[i] to GCJSONObjects. That makes sense only if keys and list are untyped collections. In the other file the same casts appear in the item-parsing loops and in its own RequestData-style helpers. Since I'm changing those in step, I'm working on the basis that GCJSONObjects now exposes keys and list as typed generic lists. The casts are then redundant and only hide what the compiler can already check. That still needs a look at the class definition, because dropping a cast that was actually needed would stop the build.

I'm not restructuring the walkers. The static key field stays as it is, and a comment warns that its value after a loop carries into later leaf comparisons. Touching that would risk changing which value comes back. A test should parse a nested object and an array, for example leaderboard entries with gs_login and score. It should check that RequestData returns the same strings it returned before, including the "null" case that the item loop checks for.